The mirror reflection code in the BetterMirrors namespace works, but its local variable names are misleading. The rotated forward vector is called "reflectedEulerAngles", and the unreflected up vector is called "reflectedUp". This makes the math hard to follow and review. The names should say what each vector actually is, with no change in behaviour.

Right now the method rotates Vector3.forward and Vector3.up by originalRotation. It then reflects each one across planeNormal with the usual v − 2(v·n)n formula and passes the results to Quaternion.LookRotation. The math is correct, but the names are not. "reflectedEulerAngles" holds neither Euler angles nor anything reflected; it is just the original forward direction. "reflectedUp" is also unreflected, and the truly reflected up ends up in the awkward "reflectedUpdated". Anyone reading this will likely suspect a missing reflection step or an angle/direction mixup.

I'll rename the two inputs to originalForward and originalUp. The reflected up result then takes the name reflectedUp, and LookRotation is passed the reflected vectors under their new names. This is a pure rename: same operations, same order, same arguments to LookRotation. The position reflection and the target assignment stay untouched. Since the variables are locals, nothing outside this method needs to change. Any test that checks the target's rotation after reflecting across a known plane should pass without modification.